When FindByPK or FindByPK1 is called with both a projection and an extraWhere filter, the filter is evaluated against the projected shape. So it can only reference columns that were also selected. Callers should be able to filter on any entity column, whether or not it appears in the projection. Every generated entity class should behave this way consistently.

Right now both lookup paths start from findByPK(dc, Id_Nota) and then wrap the query in Select("new(" + projection + ")") before applying Where(extraWhere). After that Select, the IQueryable's element type is the dynamic projected class. Dynamic LINQ parses extraWhere against that type, so a filter naming an unprojected member fails to parse. The caller has to add the filter column to the projection just to make it legal, which also changes the shape they get back. The fix is to apply extraWhere first, while the query is still typed as the entity, and project afterwards. I'd rather do that than try to merge filter columns into the projection automatically.

FindByPK materializes and returns the first element, and FindByPK1 hands back a reader via dc.GetCommand. Both need the same reordering so they stay aligned. The explanatory comment also has to be reworded. The same pattern appears in the other generated entity classes, so they change together. A test should call with a projection that omits the filtered column and confirm the filter applies and the result has only the projected members. It should also cover a null projection and a null extraWhere.